The incident status transition service no longer lines up with the shared incident status enum, where the first two workflow states are now Open and Investigating. It also sits outside the project's common application-service convention. The transition table should use the current statuses, and the service should be picked up like the other incident services.

Today `AllowedTransitions` keys its first two entries on `IncidentStatusEnum.Draft` and `IncidentStatusEnum.Submitted`, and Draft's only target is Submitted. The shared enum now names these states Open and Investigating, so I rename them in place and keep the rule set the same. Open leads only to Investigating. Investigating still leads to PendingComplianceReview, Breach or NotABreach. I am not adding or dropping any transition.

The sibling incident services (deadline, audit log, evidence pack) are being marked with `IAppService` from elralin.Shared.Abstractions, which is probably how services are found and registered. I give this class the same marker and import rather than wiring it up on its own. The class summary and the inline "From Draft" and "From Submitted" comments still describe the old names and need a look. Callers that pass the old enum members need updating too. A test should check that Open goes only to Investigating, that Investigating reaches its three targets, and that Closed still has no outgoing transitions.